When an FTP upload fails, for example because the server is stopped, the FTP service swallows the error and just returns false. The failure's cause is lost to callers, which is unlike how other services report a failure and hand it on. The upload should log the cause and then pass the failure on, while the image-upload caller still reports "FTP transfer failed" and carries on.

Today `TransferFileFtp` on `FtpService` catches its own failure and returns false. The existing test pins exactly that: an upload to a free, unused local port yields false. I want the service to log the exception through the event aggregator and then rethrow. That matches the pattern already described for `CreateCameraControlInstance`, which reports a failure and hands it on. Callers can then decide for themselves. The alternative the code suggests is to keep the bool and add logging. That would leave two failure paths mixed together, and callers could not tell a thrown cause from a plain false.

Because the service now throws, the image-model caller that uploads via `_ftpService.TransferFileFtp` needs a try/catch that sets `transferred` to false. That way it still publishes `LatestImageUpdatedEvent` with "FTP transfer failed" and goes on, without logging twice. Other callers of the transfer probably need the same check. The test should subscribe to `LogMessageEvent` on a real `EventAggregator`. It should assert that the call throws; `ThrowsAnyAsync` is used because the exact exception type from the FTP client is unclear. It should also assert that a message starting with "Ftp exception:" was published, so both the logging and the handing-on are pinned.